The loop variables in the sidebar manager use misleading names. Entries from the cached item dictionary are called "list", and entries from the device-type-to-QHB map are called "map", even though each is a single key/value pair. Readers have to stop and work out what they are iterating. The names should describe what each variable holds. No behaviour should change.

Right now three loops iterate over dictionaries and name the element after the whole collection. Two loops go over mCachedItemsList, one over a ToArray snapshot in the data handler and one directly in GetPageClassType, and each calls its element "list" before reading .Value as a CNavViewItem. DeviceTypeToQHBString goes over mTypeToQHBMap.ToList() and calls each pair "map", comparing .Key to devType_I and returning .Value. Anyone reading "list.Value" would expect a list, not a pair. I'm renaming them to cachedEntry and mapEntry. This is a pure rename, so the snapshot copies, the matching logic and the early return all stay exactly as they are.

I could also replace the linear search in DeviceTypeToQHBString with a direct dictionary lookup, and I could drop the ToList/ToArray copies. Both would change behaviour or carry risk, though, because the snapshot may protect against mutation during iteration. I'm keeping this change to names only. The same cleanup is going through other files, where generic names like b, appName and dst get descriptive replacements. No new tests are needed. The existing tests for page-type resolution and item matching should still pass unchanged, along with a clean build.